Soft-delete status is still written as bare 0 and 1 across the entity classes, both in BaseCodeTable creation and in Delete. GetEntityStatus casts the stored number straight to EntityStatus. Status values should be written by name so that they cannot drift from that enum.

Right now CreateInternal on BaseCodeTable sets Status to 0 before AddToManager, and Delete sets it to 1 once no guard has thrown. GetEntityStatus and GetCodes read that value back, and GetEntityStatus works by casting the int to EntityStatus. So the literals are correct only if the enum keeps Active at 0 and Deleted at 1, and nothing at the write site ties them together. The same literal pattern shows up in the resource link, party role, profile and sub-organisation entities, so I change them all together rather than leaving some still writing raw numbers.

I write (int)EntityStatus.Active and (int)EntityStatus.Deleted and keep the Status column an int. Retyping the property to the enum would touch the storage mapping and binding, so I stay with the cast. The doc comments that mention 0 and 1 get updated to use the names. Filters such as GetResourceLinks that compare Status == 0 probably need a look too. A test should check that a freshly created code reads as active through GetEntityStatus, and that after Delete it reads as deleted and is left out of GetCodes.